The standard-controller lookup for an indoor unit never returns a controller unless some caller has already marked one as standard. The database row for each controller group names its standard controller, but that value is read and then ignored, so the lookup comes back null in practice. The lookup should return the group's designated standard controller, flagged as standard. The controllers cached for the optional lists must not come back flagged because of it, since other selection screens read those same objects.

Init builds one ControllerSelect per area row, reading AreaID and the StandardController column. That column does not change how the group is built and is never kept on the object. GetStandardController then finds the group whose m_Area matches the unit's controller group and returns the first controller with m_IsStandard set. Nothing in Init sets that flag, so the result is null unless a caller has marked a controller. The root cause is that the designated ID is lost after loading, so the fix is to keep it on ControllerSelect and look the controller up by m_ID.

I don't want to set m_IsStandard on the cached controller during Init. The same instances are probably handed out through the optional-controller lists, and marking them would change what those lists report. So I return a Copy() of the matched controller with m_IsStandard set, and the cached entry stays unmarked. If the group's StandardController ID doesn't resolve to any controller in m_Controllers (the comment says such rows are kept), the method returns null rather than throwing. The existing NullReferenceException for a missing group stays as it is. The other overload repeats the same lookup, so I make it delegate to the IsDuct overload with false and null. Those arguments play no part in the lookup anyway.

A test should load a group whose StandardController matches a controller ID and check that the result has that ID and m_IsStandard true. It should also check that the cached controller in the group is still unmarked, and that an unresolvable ID yields null.